When a refresh fails because a patch file named in patches.xml is missing from the server, the global web cache stays forced on. Every later mount or refresh then reads from the cache and never contacts the server again. This happens for both the update server and YUM repositories. A failed refresh should leave the cache setting as it found it, so the next mount fetches fresh data.

DownloadPatches saves WebCache.ForceCache, sets it to true, and then parses the patches file, calling ReadPatch for each "patch" element. It restores the old value only after the using block ends normally. If anything inside throws, such as a patch file that cannot be found, the restore never runs. The flag is global, so it stays true for the rest of the process and later mounts are answered from the cache. The fix is to wrap the open-and-parse block in try/finally and restore oldForceCache in the finally. The using block already handles the stream, so nothing else needs to move.

The same save/set/restore-without-finally pattern exists where the patch DownloadProgress children are downloaded. That code needs the same treatment, and both comments should say the value is restored on failure. A test should cover both a NU source and a YUM source. It should mount with patches.xml pointing at a missing patch and expect Failed. It should then put back the correct file and expect Succeeded. The timestamp must be set so a stale cache cannot satisfy the second mount.